The project-management board code names its messages inconsistently. The board and list classes send types whose names describe something else: moving an item goes out as an item "set title" message, moving a list as an item "privilege" message, and reordering items as a board "visibility policy" message. Meanwhile the loader and the item class use yet another set of names. Readers and receivers can't tell what a message means from its type. I want one clear vocabulary, one name per board, list, item, follower, move and rearrange operation, used the same way by senders and the loader, so boards rebuild correctly from their message history.

Right now the board and list classes send everything with the `ProjectManagementMsgAction` sub type and an `MMTPM_*` message type, and the names don't match the operations. Creating a list sends `MMTPM_Board_InitialModified`. Following a board builds the follower with `MMTPM_Item_Initial`, and a list follower uses `MMTPM_List_WatcherSetDelete`. `MoveItem` sends `MMTPM_Item_MSgSetTitleOrSubject` and `MoveList` sends `MMTPM_Item_PrivilegeSetDelete`. Rearranging items sends `MMTPM_Board_SetVisiblilityPolicy`, and rearranging lists sends `MMTPM_List_SortOrder`. Renames use `MMTPM_MsgEdit` and deletes use `MMTPM_MsgDelete`. The loader that rebuilds boards matches on a different family again (`PA_PMCREATEBOARD`, `PAC_PMADDITEM` and so on), and the item class uses `PROJMGT_ADD` with a `PROJECT` sub type. So three parts of the same feature describe one protocol in three vocabularies. That makes it very hard to check that what one side writes is what the other side looks for.

The root cause is naming, not numbering. According to the comments in `ProjectManagementMessageTypes`, the codes run from 2200 to 2218, plus 5003 for delete. The operations were simply attached to whichever slot was free, whatever that slot was called. I want to rename the slots to say what they carry: `PJMBoard`, `PJMList`, `PJMItem`, `PJMComment`, the checklist and check/uncheck types, follower add/remove for item, list and board, `PJMMoveItem`, `PJMMoveList`, `PJMRearrangeItem`, `PJMRearrangeCheckListItem` and `PJMRearrangeList`. Generic edits and deletes move to the shared `MessageMarkupTextEdited` and `MessageDeleted`, and the sub type becomes `PJM`.

I could instead add comments explaining the odd mappings, but that leaves the loader and senders disagreeing on names. I could also invent fresh codes outside the 2200 range, but that would probably orphan messages already stored. Keeping the codes and changing the names is cheaper and clearer.

The edge case I care most about is messages that already exist. Going by the comments, the operations that were in use keep their numbers: board creation stays 2200, list creation 2201, list follower 2210, board follower 2212, move item 2214, move list 2215, rearrange items 2216 and rearrange lists 2218. Delete stays 5003. I still need to look at the values of `MessageMarkupTextEdited` and of the new `PJM` sub type compared with `MMTPM_MsgEdit` and `ProjectManagementMsgAction`. If those differ, stored renames or sub-type filters may stop matching. Removing a follower still sends `MessageDeleted`, while the loader looks for `PJMBoardFollowerRemove`. That needs a look so unfollow is actually seen on reload.

The change also has to reach the enum and sub-type definitions, the loader (which now compares `MsgType` against `(int)` casts), the item, comment, checklist and follower classes, and the thread class, which moves to `ThreadFollowerAdd` and `ThreadFollowerRemove`. I'll update the design comment above `ProjectMgtBoard` too, so it refers to `PJMBoard`, `PJMList` and `PJMItem`.

A test should drive each operation: create board, list and item, follow, move item, move list, and both rearranges. It should assert the emitted type and sub type. Then it should feed the resulting messages to the loader and check that the rebuilt board has the same lists, items, order and followers. A second test should load messages stored under the old numeric codes and confirm they still resolve the same way.